The directory database code no longer builds against the current shared debug and permissions code. The check that lets an always-written inherited permission be saved does not compile, and neither do the two failure-logging calls. Contact-specific permission saving and contact-name reading need to build again and behave as before: always-written inherited permissions are still saved, and failures are still logged.

When contact-specific permissions are saved, the loop skips any permission where IsInheritedFromSecurityGroup is true, unless alwaysWritten contains it. Today that test passes the Permission object itself to Contains. alwaysWritten is probably a collection of application-area and permission-id pairs, so I build the key with Tuple.Create(p.AppAreaId, p.PermissionId). This also avoids relying on reference equality between Permission instances. The upsert stays keyed on ContactReference, ApplicationAreaId and PermissionId, and a matching permission may still be deleted earlier and reinserted in the same transaction. I need to confirm how alwaysWritten is filled, so the tuple order matches what it stores.

The two catch blocks call Debug(...) as though it were a method. That name probably now resolves to the debug module, so I call Debug.Append with the same message and DebugMode.Normal. The surrounding behaviour must not change. The write path still rethrows after logging. The read path only logs and returns whatever res holds, which may be empty or partial. A test should check that an inherited permission in alwaysWritten is written while other inherited ones are skipped. It should also check that a failing write is logged and then rethrown.